The private enum that the rectangle-detection logic in this operations class uses for the direction of each path segment is named `ln`. That name does not say what it holds. It reads like "line" or "line number", and with its members Right, Bottom, Left and Top it is easy to misread during review. The enum should get a clear, descriptive name that says it is a segment direction, and every use should follow. This is a readability cleanup only. Behaviour, enum ordering and the winding check must stay exactly as they are.

The helper loops over `pts` and classifies each axis-aligned segment as horizontal or vertical. It records a direction in `thisDir` and compares it with `prevDir` to decide whether the figure turns consistently clockwise or counter-clockwise. The enum behind this is the private `ln` with members Right, Bottom, Left, Top. The name is unclear. It suggests "line", while the values are really compass-style directions. That matters here because the comments depend on the declared order: +1 is a clockwise turn when Y grows downward, and Top wraps to Right. A reader who has to guess what `ln` means will have a harder time trusting that arithmetic.

I'll rename the type to `Direction` and keep the members and their order exactly as they are, so `prevDir.Value + 1` and `- 1` still produce the same neighbours. The wrap cases for Top and Right stay as written. I considered replacing the increment arithmetic with an explicit lookup or switch while I'm here. That would change how the logic reads and would widen a pure rename into a behavioural edit, so I'm leaving it alone. The enum is private and nested, so nothing outside the class can reference it. The only other places to update are the local declarations `prevDir`/`thisDir`, `nextDirExpected`, `prevDirExpected`, `nextDirExpected2`, and the ternaries that assign `thisDir`. I still need to check that no other `Direction` type is in scope in this namespace that could make the name ambiguous.

Since the change should not alter behaviour, the existing tests should pass unchanged. If the rectangle detection has no tests yet, it is worth pinning down that clockwise and counter-clockwise rectangles are accepted. A path with a straight continuation should also be accepted. A path that reverses or turns the wrong way should return null. Those cases exercise the wrap-around between Top and Right.